Replaying a recorded action list breaks in two ways. If the input parameter has extra spaces or tabs, empty strings get matched to input actions. If an item value is null, building the request body fails. Both cases should just work during replay.

Before the split, the parameter from exectueClass.GetParameter is cleaned up: non-breaking spaces, both kinds of comma and tabs all become spaces. The split on ' ' still keeps the empty pieces. So a value like "boots,  Lyon", or one with a comma followed by a space, produces blank entries, and RetainLastInputType then assigns them to input actions in order. Using StringSplitOptions.RemoveEmptyEntries drops those blanks and keeps the rest of the cleanup the same. The other new case is recordings that contain scroll actions with x and y. ActionInfo now has those fields, and a test should check that a scroll survives RetainLastInputType and AdjustTimestamps with its type and coordinates intact.

For the body template, JToken.FromObject throws when the value is null, so a single null item aborts the whole request. Passing a JValue null instead writes the literal null into the placeholder, which is what the JSON payload should contain. I considered skipping the key instead, but that would leave an unreplaced "{key}" in the body.